Two lobby tests are too weak to catch real mistakes. The daily gift test only checks that the stamp lands on the first slot, so it would still pass if the gift always stamped slot one whatever day the player has reached. The notice test builds a single row, so it cannot tell whether a row shows its own notice's picture or simply the first one. Both tests should cover the case where the answer is not "the first one": a player on a later sign-in day, and a list with more than one notice row.

Right now the daily gift test makes a three-slot gift with no sign-in state set. After about 0.6 seconds it expects the first check stamped and animating "StampCheck", the second still hidden, and Accept hidden until the stamp lands. The notice test makes one stand-alone Button_Notice with a Picture texture and a Loading child. After two frames it expects the loading icon off and notice.pictureData[0].picture as the texture. Both checks land on index 0, which is also where a careless implementation would put things by default, so neither test proves that the day or the row index is read at all.

For the gift, I write PlayerPrefs "UIGAME_Daily_Date_SingDays" as 2 before building it and expect the stamp on checks[1], with checks[0] staying inactive. The first slot being off matters as much as the second being on: it shows the stamp moves to the signed day and is not added beside a default one. The Accept timing checks stay as they are, since they do not depend on which slot gets stamped. I still need to confirm the fixture clears PlayerPrefs between tests, so this value does not leak into other gift tests.

For notices, I build two rows as children of one "NoticeList" object, each with its own Picture and Loading. A shared parent matters because a row probably finds its notice from where it sits among its siblings. That is worth checking before I rely on it, because a row with no parent could not exercise it. The fixture already makes picture 1 unobtainable, and the test asserts its download is not complete. That gives a clean contrast with no extra setup.

The test should pin down both sides. Row 0 drops its loading icon and shows picture 0. Row 1 keeps spinning and has a null mainTexture. That null check is what catches a row falling back to another notice's picture. Any other test that relied on a lone parentless Button_Notice probably needs the same change.